When one printer's status monitor stops on its own, for example because its polling value was hand-edited and doesn't parse, every other printer's row stops updating too. The other printers should keep being monitored. A stopped spooler should still end everything and warn once.

Today PrStatus_End runs when any status worker completes. It loops over all of statusworkers and detaches DoWork, RunWorkerCompleted and ProgressChanged from every one of them. So the first worker to finish, for any reason, cuts the progress reporting of every other printer, and their rows freeze. After that it checks Ctrlwd.CheckSpooler() and warns if the spooler is down.

I'll call CheckSpooler once up front and keep the result. If the spooler is running, only the sender's handlers come off, so the other workers continue. If it is stopped, every worker ends anyway, and detaching all of them keeps later completions from reaching this handler again, so the warning shows only once. The later check reuses the stored value rather than querying again. The test should make the second printer's worker end early with an unparsable polling value. Then it changes the first printer's state and asserts that row 0 still shows the new status and that the change is logged.